The test DirectoryChangesAndRemovalsReachTheProxyBuffer is flaky. It changes the camera in the directory before the supervisor's lock has been saved to the camera, and the directory re-read can then lose that lock. The test should wait until the lock has reached the camera before changing it, so the result no longer depends on timing.

Right now, the ImmediateMove test for the chief polls m_camera.LockingUserId through WaitFor until it matches the chief, then asserts it again. The directory test has no wait at all: after the supervisor's ImmediateMove succeeds, it sets PtzIdleAction and calls m_directory.Change straight away. A changed camera is read again from the directory. If the lock write has not landed on the camera entity yet, that re-read probably sees the camera without the lock. What happens to the lock then depends on timing. So the wait belongs in the directory test, right before the change. It checks m_camera.LockState for OverridableLockObjectsTracking, which is the state a supervisor lock should probably leave.

The chief test already checks the outcome it cares about through ProxyBuffer.GetUserLockingCamera and the last PtzActivatedEvent. Its poll on LockingUserId checks persistence, which that test does not need, and it is not where the race is. I am dropping it so the storage ordering is enforced in one place only, where it actually matters. I am adding a comment so nobody later removes the wait as noise.